On the admin screen, registering a new employee card with a wage that is not a number, such as "12.5x", has to be refused with an error message and must not save a card. This is not pinned down by any test yet. The rule matters because a bad wage should never end up stored against a card.

I want a test that drives the same path a manager would. It goes through InManage and btAdminSel, opens the admin form with btAdmin and clicks btnRegisterNew. Then it picks a fresh employee made by NewEmployee in cbAllEmployeeList, fills txbCardID with a card number unique to this run ("5" plus the rest of Stamp) and fills txbWage with "12.5x". Before I lean on it, I still need to check how btnDoRegister handles the wage today. It may check the text, it may let a conversion exception escape, or it may parse loosely. I chose "12.5x" on purpose. It starts like a valid decimal, so it catches a parse that keeps the leading digits, and not only text that is plainly wrong.

The test records the message box title, closes the box with OK and then closes the admin form so later tests start clean. It asserts two things: the title is "Error", and employeecard has no row for that cardID. The database check is what matters. A message shown after an insert would still be wrong. If btnDoRegister turns out to throw or to save the card, the handler needs a guard that shows the error and returns before it writes anything.